When the PDF writer gets a page image wider than it is tall, the page's landscape orientation probably does not take effect. The local socket used to report the finished file path also stays open. Landscape pages should render correctly, and each job should release its connection when done.

Right now, writePage creates the XGraphics from the new PdfPage first, before it loads the bitmap and sets page.Orientation to Landscape or Portrait. The graphics context probably fixes the page geometry when it is created, so setting the orientation afterwards either has no effect or conflicts with the open drawing surface. The image is drawn at the top-left and is not scaled, so a wrong page shape probably crops it. I am creating gfx only after the orientation is decided, right before DrawImage. I am not trying to rotate or transform the drawing, because choosing the page size first is simpler. Square images fall into the portrait branch, as they do today.

After Send(pfilePath, lFilePath), m_loclahostSock is never shut down. The receiver may keep waiting for more data, and each job leaks a socket. I am calling Shutdown(SocketShutdown.Both) and then Close right after the path is sent. The other writers are getting matching disposal of bitmaps and TIFF state in the same spirit. Tests should check that a landscape image yields a landscape page with the whole image visible, and that the receiver sees the connection end once the path arrives.